The margin-handling code in the print path works out the same source unit (the current ThermalLabel's UnitType, or inches when there is no label) twice, once for the left margin and once for the top. Both margins must always use the same unit. This tidy-up should keep printing behaviour exactly as it is now.

In the print handler, after x and y are scaled by dividing by 100, each margin is added when it is zero or more. Each call to ConvertUnits re-evaluates myThermalLabel != null ? myThermalLabel.UnitType : UnitType.Inch inline. The comment block sits between the two ifs and explains that both margins come from the label's unit, or inches when PrintFiles runs with no label, and that a negative margin centres instead. Having the ternary twice means the two axes could drift apart if someone edits one and not the other.

I'll resolve the unit once into a local marginUnit placed just after that comment, and pass it to both ConvertUnits calls. This keeps the comment next to the code it describes. Behaviour does not change: the same unit, the same >= 0 guard, and the same target of UnitType.Inch at printerSettings.Dpi. A test can pin down that margins on a label set to a non-inch unit shift x and y by equal converted amounts. It should also cover the null-label case falling back to inches.